The background poll of current values reports its outcome wrongly. If the worker throws, the poll can still count as successful. A failed read of the IM display values is ignored. On firmware older than 1.0.6 the poll reports failure even though nothing went wrong. The poll result should reflect what actually happened.

Today bwPollCurVals_RunWorkerCompleted logs the elapsed time and raises Completed with e.Cancelled, but it never looks at e.Error. An exception inside the worker therefore leaves `success` at whatever it was, and the poll can look successful. ReadTemperatureControl throws away the bool from ReadCurrentDisplayForAllIM and returns only the result of the TC read, so a failed IM read is masked. In the plugin-status path, a device below firmware 1.0.6 returns false at the `isFwAtLeast_1_0_6` check. That turns a skipped optional step into a failure.

I'll set success to false when e.Error is non-null, before raising Completed. I'll return false straight away when the IM read fails, so the TC read isn't attempted on a bad link. I'll also return true for old firmware, because skipping the plugin read is expected there and is not an error. I'm keeping the Completed payload as e.Cancelled, since subscribers probably rely on it; that still needs a look. Tests should pin down three things: a worker exception leaves success false, an IM read failure makes ReadTemperatureControl return false without calling ReadCurrentStateForAllTC, and pre-1.0.6 firmware passes that step without calling ReadPluginStatus.